Nothing checks the edge cases where a launched ball has no spin or is not moving at all. A spin-free launch must step cleanly, with gravity and drag slowing it. A ball at rest must report a spin ratio of zero rather than a division-by-zero NaN.

Lift in the physics model depends on spin, and the spin ratio probably divides by the ball's speed. Both are places where a zero can turn into NaN or infinity without anyone noticing. The existing tests in `PhyzTests` launch balls with spin, such as the bounce test using 3000. None of them pins down the zero-spin path or the zero-velocity case. I don't plan to change the physics code here. The goal is to lock in the behaviour with a test, so a later refactor of the lift or ratio maths can't bring back NaN.

The test builds a ball with `Ball(0, 10, 30, 0, 0)`, which has velocity but no spin, and runs `RungeKutta(0.01, 1, 1)`. It then asserts that the velocity length is not NaN. It also asserts that both the y component (starting at 10) and the x component (starting at 30) are smaller after the step. Without lift, only gravity and drag act, so both must fall. A second check asserts that `Ball(0, 0, 0).Spin()` equals exactly 0.0, which covers the at-rest ratio. Whether the current code already guards that division still needs a look.